When a plain (non-async) action queued on the AGV pipeline throws, the failure is not handled the way a failing async action is. The exception escapes the pipeline task instead of being kept as the pipeline's stored error at that task's position. The error and its failed position are also read and written separately by tasks in different pipes. I want any failing queued action, sync or async, to be recorded so that Wait rethrows the original exception and later columns are skipped. For example, a throwing action followed by another queued action should make Wait throw "device fault", and the second action should never run.

Each pipeline task awaits its predecessor. It then checks `_pipelineError` against `except.Item2` to decide whether to skip, and lets pipe 0 turn a flush into a stored "flushed" error. After that it calls `action()` and awaits the returned task inside a try/catch that stores the exception and its `(myrow, mycol)`. The call to `action()` itself sits outside that try. A plain Action probably runs its body during that call, so its exception escapes and faults the task. It is never recorded as `_pipelineError`, and the "stored rather than thrown" rule breaks only for synchronous actions. The fix is to put the `action()` call and the await in one try.

A second issue is that `_pipelineError` and `except` are a pair but are handled as two separate fields. Tasks in different pipes can finish on different threads, so a reader could see a new error with an old position, or two writers could interleave. I'll add a private `errorLock` and guard the skip check, the flush branch and the catch-side write with it. I won't hold the lock around `action()` or its await. C# doesn't allow `await` inside `lock`, and holding it there would serialize the pipes anyway. Only the short read and write sections need it.

A test should queue a throwing plain Action and then another action that sets a flag. It should assert that Wait throws an InvalidOperationException with the message "device fault" and that the flag stays false. That pins down both parts: the error is stored with its exception intact, and later columns are skipped.